The guest-display parameter panel should keep loading its saved settings from JSON and writing them back when Submit is pressed. Right now, inside the component namespace, the `GuestShowParameter` name probably no longer points to the settings bean. That breaks the build or binds to the wrong type.

The control has two places that use `GuestShowParameter`. It deserializes `paramStr` into one with `JsonUtils.Deserialize`, and it builds a new one in `OnSubmitTouchClick`. The code sits inside `POSV.Component`, so C# looks up an unqualified name there first. My guess is that a type of the same name now exists or is being added in `POSV.Component`, perhaps this control itself. If so, it shadows the bean in `POSV.Bean`.

The smallest fix is to write `Bean.GuestShowParameter` at both sites. It resolves through the enclosing `POSV` namespace, and other code here already names bean types by their full namespace, as in `POSV.Bean.MemberCardType`. I could rename the control or add a using alias instead. A rename would spread to designer files and callers, and an alias hides the intent.

Behaviour should stay the same: a null or empty string still leaves the designer defaults, and the JSON shape should not change. I still need to check other files for unqualified uses. A round-trip test should confirm that Name and Baud survive a save followed by a load.